This page's code-behind is noisy. The background environment check (Flash, VC runtime, audio playback and recording) and the Test/Cancel button handling repeat the same boilerplate again and again: wrappers built just to start a thread, a fully qualified sleep call, and a temporary style variable for every button restyle. Please tidy it up as part of the wider cleanup of redundant qualification in the project. Nothing the user sees may change. Every button must get the same content, style and order of updates, the task bar must behave the same, and a cancelled check must still not update the page.

The page starts a background thread from its constructor, and again from the Test branch of the button handler. That thread records the current testRun value, sleeps for two seconds, and then posts one lambda through DelegateUpdate. The lambda drops out if testRun has changed in the meantime. Otherwise it probes the Flash and VC registry keys and counts the audio play and record devices through AudioDeviceHelper. Each probe sets a button's Content and Style and may add an entry to repairItem. At the end it sets text_info, resets btn_Test to "Test" with the green style, and hides TaskBar.

There is no bug to fix. The problem is clutter. Each thread start takes three statements: a ThreadStart, a Thread, and a Start call. Every restyle loads a Style into a local and assigns it on the next line. The sleep is written as System.Threading.Thread.Sleep even though Thread is already used unqualified just above it, so the namespace is already in scope. The local named buttonStyle1 is probably named that way only because C# would not allow a second buttonStyle in the lambda's outer scope while the nested if/else blocks declare their own. Once those locals are gone, the odd name has no reason to exist.

My plan is purely mechanical. I will start the threads with new Thread(UpdateUI).Start() and let the method group convert to the delegate. UpdateUI takes no parameters, so the compiler picks the ThreadStart overload and not ParameterizedThreadStart, and the thread is the same as before. It still has default foreground settings and the same entry point. I will call the sleep as Thread.Sleep. Each restyle becomes a single assignment of the cast FindResource result straight to the control's Style. I thought about a small helper that sets a button to normal or repair, since the four probe branches are nearly identical. But that changes the structure, not just the spelling, and this pass is meant to match the sibling cleanups, which strip redundant qualification and add no helpers. So I'm keeping the helper out.

The edge cases come down to keeping everything in order. FindResource still runs at the same point and still throws if a key is missing. The resource keys, including the unusual spellings RedButtionStyle and GreenButtionStyle, stay exactly as they are, because they have to match the keys the resources define. The cast to Style is the same cast as before, only inlined. Content is still set before Style in every branch, and repairItem.Add still runs first in the repair branches. The testRun capture and the early return inside the lambda stay unchanged, so a Cancel click still suppresses the stale update.

Nothing else in this file needs to change. The same namespace is being cleaned the same way elsewhere, for example by dropping System.Windows.Controls qualifiers on Page and StackPanel. Those edits are independent and don't touch this class. I also need to confirm that no other code calls this page's constructor or UpdateUI expecting something other than a plain started thread. From what the code shows, nothing should.

This logic is WPF code running against the registry and audio devices, so it is hard to unit test. A check should confirm that on a machine with everything present, all four probe buttons end up with empty content and the NormalButton style. If a dependency is missing, for example no recording device, that button should show "Repair" with the red style, and text_info should report the right count. It should also confirm that clicking Test and then Cancel within two seconds leaves btn_Test green with "Test" and does not repaint the probe buttons.